Several identifiers in the gadgets code are misspelled. In the link-button loop, the loop variable is named `btnCongigElem`. Other gadget files have similar typos: `resolvserUrl`, `virtaulModules`, `isJursidictionSelected`, `AllJusrisdictionsCheckbox_Checked` and `gadgetNodetoBind`. These misspellings make the code harder to read and to search; someone looking for "config" or "jurisdiction" misses these spots. I want them spelled correctly throughout, with no change in behaviour. Buttons, links, module lists and jurisdiction checkboxes should work exactly as they do today.

In this file, the method that builds link buttons iterates over the `Link` elements of `gadgetNode` with a loop variable called `btnCongigElem`. That variable is used everywhere in the loop body. It feeds the `practiceAdvisorVisibility` check against the LPA entitlement and the `PADUS_en_US` adaptation. It supplies the `Title` text, gets passed to `ButtonElement` and is stored in `btn.Tag`. It is also the source of the `Image` attribute that `ImagingFunctions.DecodeBase64Image` decodes. The name is a plain typo for "config". Because the variable is local to the `foreach`, I can rename it to `btnConfigElem` at every use inside the loop, and nothing outside this method depends on it. I am leaving the conditions, attribute names and call order exactly as they are, because this pass is about spelling only. Mixing logic edits into a rename would make it much harder to review.

The same cleanup runs through the other gadget files. Most of those renames are also locals, such as `resolvserUrl`, `virtaulModules`, `podetail`, `combboxItemCount` and `gadgetNodetoBind`, and they are just as contained. The two public fields `isAllJursidictionSelected` and `isJursidictionSelected` are different. Any code that reads or sets them elsewhere in the project has to be renamed in the same pass, and I still need to search for those references. `AllJusrisdictionsCheckbox_Checked` is an event handler, so it is probably wired up by name in XAML. That markup needs to change too, otherwise the build fails or the handler stops firing.

For verification, the main check is a clean build, which catches any reference I missed. Beyond that, the behaviour should be identical. Link buttons should still appear with their titles and images. Practice-advisor-restricted links should still be skipped in the same cases. The tag should still hold the source element. The "all jurisdictions" checkbox should still trigger its handler.